In the AT89S5x offline programmer page, the FLASH editor's offset and fill byte snap back to 0 and FF whenever the memory info refreshes, for example after loading saved settings. User-chosen values should survive; only picking a new chip should reset them. Also, the "自动" (auto) power option is written as voltage code 5, the same as 5.0V, so auto cannot be told apart when the image is read back.

Right now refreshChipMemInf rewrites xuanWeiHexFileEditerFlashData.textBoxOffset to "0" and textBoxFillData to "FF" on every call, right after it updates the size and checksum labels. That method runs on many paths, not only a chip change. So loading settings with a saved offset of 100 and fill byte 00 ends with the defaults again. I want refreshChipMemInf to only report state. The reset belongs in comboBoxSelectChip_SelectedIndexChanged, before the call to refreshChipMemInf, because a new chip is the one real reason to reset. The AVR8 page gets the same treatment for both of its editors. I need to check that loading settings in this page probably sets the chip combo before the offset and fill text, so the chip handler does not override the loaded values.

Separately, the image-head voltage switch maps "自动" to 5, which collides with 5.0V. I change it to 1, matching the default branch elsewhere, and do the same in the AVR8 and Eep24xxx pages so the code stays the same across targets. Tests should pin down imageVoltage == 1 for auto, that the read-back log shows auto, and that a settings round trip keeps offset and fill text after a repaint.